The Afs pieces filler's system-building method does not build. It still uses names from the older loop-sample code, such as a LoopSample type, a FlowSamples point lookup and loop.LengthDeriv2, and it calls a set of small helpers that resolve to nothing: per-stage timing, the loop's mean normal, edge sample placement, corner handling for glue rows, the least-squares monomials and the strip Coons blend. I want the method to compile against the Afs types and run the same stages as before, so that the new SolveAs driver can call it. The speed row should also carry real units.

The method builds boundary rows, fullness pushes, glue across inner edges, a height fit over (u, v) and strip blends. Along the way it calls Lap, EndWidth, MovesNow, MeanNormal, BoundarySample, GlueSample, Combine, CornerAsk, Monomials, StripNear, StripFar and StripPoint. None of these is defined where the method can reach it. The sample returned by loop.At is typed as LoopSample, while the Afs spans carry AfsSample. The face lookup goes through FlowSamples(m, lay, piece, u, v) rather than the point evaluator PointOf(m, piece, u, v) that the rest of the net uses. So the cause is plain: the body refers to things from a world it no longer lives in.

I plan to define each helper as a local function right next to where it is used. Most of them close over state that belongs to this method: lap, lay, loop, m, map, mono, samples, glueEnds, fa and fb. Static helpers would need that state passed in as long parameter lists, and local functions keep each piece of reasoning beside its only caller. Lap adds the time since the last lap to Times under a key, creating the entry if it is missing. EndWidth reads the Fixed flag of the vertex at one end of a side. MovesNow returns false, because the glue rows read only the layout and no pass changes it, so every edge stays in the static system. MeanNormal takes the Newell normal of the loop and flips it to agree with the sum of the unit vectors along Tangent × Inward over samples from spans that have a reference face. If the plane normal is degenerate, shorter than 1e-15, it returns that vector unnormalized. If the reference sum is shorter than 1e-9, the orientation stays as Newell gives it. Boundary and glue samples sit at (i + 0.5)/samples with weight 1/samples.

CornerAsk needs the most care. It memoizes into glueEnds, whose value is a five-tuple, while the function returns four fields, so I store a trailing 0.0. A free vertex, an unfixed one, one with NaN S, or an edge without exactly two faces gives kind 0. At a fixed vertex where the loop turns by more than AfsLook.SmoothDeg, I return kind 3 and leave the end free. Otherwise the two faces' corner speeds give scales 1/l and 1/r. If either speed is at most 1e-12, I stay at kind 0 rather than dividing by something near zero. The corner index depends on whether the vertex is the side's start or its end, and the speed component depends on the parity of the side.

The speed row is a real change in meaning. Today it scales the across-derivative by LengthDeriv2 times nRef, which yields a vector along the normal. It should instead ask that the derivative along smp.Inward, divided by the face width across, equal src.Influence. That makes Influence a speed in loop units and not a product of an ad hoc length factor. The row stays untapered by the zones.

For strips I evaluate the near side on fa at v = 0 and the far side on fb at v = 1. Across2 splits s at 0.5 between the two faces. StripPoint is the standard bilinear Coons blend, with the corner points c00, c10, c01 and c11 subtracted once. Monomials returns u^a v^b for each pair in mono.

A test should check that the method compiles and that the Times keys accumulate. MeanNormal should point the way the reference faces do for a planar square loop. CornerAsk should return kind 3 at a sharp fixed corner and kind 1 with reciprocal speeds at a smooth one, and a second call should give the same answer from the cache. StripPoint should reproduce the four strip sides at its boundaries. The other places that name LoopSample, FlowSamples or LengthDeriv2 probably need a look too.